This test class keeps its own private helpers for answering Mono's file dialogs and message boxes. They duplicate the shared UI test helpers, and they reach into Mono internals such as the dialog's control tree and a private message-text field. Any later fix to dialog handling has to be made in two places, and the two copies can drift apart. Every test here should answer file dialogs and check message-box wording through the shared helpers. The tests should behave as they do today: the correct file is chosen, and any wrong message text fails the test.

Today the class defines two local helpers. `Pick(path)` returns an `Action<Form>` that walks the whole control tree recursively. It finds the first control whose exact type is `ComboBox` with `DropDownStyle` set to `DropDown`, writes the path into it, and presses "Open" if a control with that text exists, otherwise "Save". `Msg(words, button)` reads the private `msgbox_text` field of the Mono message box through reflection. It throws `InvalidOperationException` if the text does not contain the expected words, then presses the given button. The comment on `Pick` says it exists because `UI.File` found the "Look in" combo box and not the file-name box.

Nothing else changes along with this class, so I am relying on the shared `UI.File` and `UI.Says` already doing these jobs correctly. Before I switch over I still need to read them. `UI.File` has to target the editable file-name combo box, not the "Look in" one, or the reason behind that comment would come back. It also has to handle both Open and Save dialogs. The scanner's `btnSave` and the `保存` button in the correction form open save dialogs, while the image-load buttons and `btnOpen` / `画像を開く` open open dialogs. `UI.Says` must really compare the message text and fail when it does not match. If it only pressed the button, tests like the "消去できるデータは有りません" check would pass without checking anything.

I prefer deleting the local copies to keeping them beside the shared ones. The whole point is to have a single place that knows the layout of Mono dialogs. Keeping `Pick` as a thin wrapper around `UI.File` would only leave a second name for the same thing. The replacement is mechanical: every `Pick(x)` becomes `UI.File(x)` and every `Msg(w, b)` becomes `UI.Says(w, b)`, with the same arguments in the same order.

Some call sites need care. In the XPS test the file dialog is answered inside a callback for another dialog, through a nested `UI.Run`, so the helper must work when its form opens from inside an outer modal. The Escape-key test checks the message only after the form has hidden and shown again. The font test answers the message box first and the font dialog second, so order matters. Several places answer the "下絵ですか" prompt with a bare `UI.Press("No")` or `UI.Press("Yes")` and no text check. Those stay as they are.

After the helpers go, I should check the using directives. `BindingFlags` is still used to call `OnKeyDown` through reflection, so `System.Reflection` stays. `Cast`, `SelectMany` and `OfType` are still used elsewhere, so the LINQ import stays. `IEnumerable<Control>` may have been used only by `Pick`. Leaving an unused `System.Collections.Generic` is harmless, but I will look.

No new test is needed, because the existing tests are the check. They should pass unchanged. The colour assertions on `Pixel`, the row strings, and the watermark checks show that the right file was loaded through the shared file helper. The message-box tests show that the expected Japanese wording is still verified. A quick sanity check is to change one expected phrase on purpose and confirm the test fails.